The "page size 0 means list everything" rule lives in each repository caller: the base repository's paging helper and the notifications listing each check for it separately. Any caller that calls the Cosmos paging query directly with a zero page size does not get that behaviour. The rule should hold for every paged query, in one place.

Today the base repository's PageAsync checks filter.PageSize == 0. If it is zero, it runs a full QueryAsync and wraps the result in a Page<T> with new PageMetadata(filter). Otherwise it calls Cosmos.QueryPageAsync. The notifications repository's ListAsync repeats the same ternary by hand. QueryPageAsync itself has no zero case. It goes straight to an item query iterator with Options(partitionKey, filter.PageSize), so a direct caller passing zero probably gets something odd. I am moving the zero check into QueryPageAsync, where it builds PageMetadata first and returns every item through QueryAsync. Then PageAsync and ListAsync shrink to plain forwards, and neither needs async any more.

I am not adding a shared helper for the ternary, because the paging primitive is the natural owner of what a page size means. Any other callers that already guard against zero should still be checked, but their guards become redundant rather than wrong. A test should cover three cases. With PageSize 0, QueryPageAsync returns all items, and its metadata comes from the filter. With a nonzero size, the continuation and PageIndex path stays as it is. ListAsync and PageAsync should return the same results as before.